In IQArmPlacement, the code that reads the arm's and the left gripper's hinge limits copies them into local variables and then back into the same-named fields. That redundancy makes the setup harder to read. It should assign the fields directly without changing any behaviour.

Right now the arm block declares locals `min` and `max` from `hj.limits` and then copies them into `this.max` and `this.min`. The gripper block assigns `min` and `max` and then repeats `this.max = max; this.min = min;`, which copies the arm-block locals into the fields, since those names bind to the locals there. The locals from the arm block shadow the fields, so the explicit `this.` prefix is the only thing keeping the fields updated. The result is confusing.

I'll assign `min` and `max` straight from `hj.limits` in both places and drop the `this.` copies. Once the local declarations are gone, the plain names refer to the fields. I'll also tighten the comment to say the arm's values are later overwritten by the gripper's. The key check is that nothing further down relied on the arm-scope locals being separate from the fields. If later code used the locals after the fields were overwritten by the gripper block, behaviour would change, so I'll read the rest of the method first. A test should pin that after setup the fields hold the left gripper's original limits.